There is no way to ask an item in the schema tree where it sits. Callers that need the chain of indexes and types from the top of the tree down to an item, for example to search for the same position in another tree, have to build it by hand. That is harder still for alias items, which carry several indexes.

Changing an item's type is also fragile. The item's own check runs only inside its type change, so a parent cannot refuse the change before it moves the item between its type-partitioned collections.

A tree root also needs to be creatable without a parent or content.

Right now an `Item` knows its index, type, parent and content, but nothing turns that into a search path. `ChangeType` holds the `HasChildren` compatibility check inline, sets `m_type`, and returns an empty list. The only constructor takes content and a parent and calls `AddToParent`, so there is no clean way to build an item that stands on its own as a tree root.

For the search path I want `GetSearchLevels` to be virtual and recursive. An item with no parent returns an empty `SearchLevels` whose begin tree level is its own `Level + 1`, so the root adds no level of its own. Any other item copies its parent's levels and appends a `SearchLevel` of its index and type index. `GetStrongTypeSearchLevels` just converts that result, probably through `ToStrongTyped`, which I still need to look at.

The multi-index variant walks upward in a loop, collects every item that has a parent, and inserts each at the front of the list. The last item it reaches, the one with no parent, supplies the begin level. Each step reads a virtual `MultiIndex` property. The base version wraps the single `m_index`, and the alias item overrides it to return its multi-index holder's value. That lets aliases take part in the path without a second code path.

For type changes I am pulling the check out into `CheckChangeType`, so the tree-level `ChangeType` can validate first, then ask the parent's collection to move the item between sub-collections, and only then mutate the item. Otherwise a rejected change could leave the item filed under the wrong type mask. The group item's override needs a matching fix: it must test `SupportedGroups` on the incoming type rather than the current `Type`, and assign the type last.

I am also adding a constructor that takes index, type and an `allowGroupItem` flag. It rejects group types unless they are allowed and sets no parent or content, which is what a `Tree` root built from a type needs. A group item with no parent should then get a default comparer, because there is no parent comparer to borrow. The multi-type collection's `Count` should add up its sub-collections, since it currently returns `m_dictionaryCollection.Count`, the number of sub-collections.

Tests should cover these cases:
- an item three levels deep yields levels in root-to-leaf order with the right indexes, type indexes and begin level;
- the root itself yields an empty path;
- an alias item contributes its multi-index;
- an incompatible type change throws before any collection is touched;
- a group child whose group the new type does not support is returned as removed;
- the new constructor throws for a group type unless it is allowed.